The help-viewer test (Job16_HelpHandsTheHelpFileToTheViewer) creates a fresh randomly named directory under the temp path on every run just to hold a stub viewer script and its log. I want it to use plain temp files so runs stop accumulating directories and the setup is simpler.

Right now the test combines Path.GetTempPath with Path.GetRandomFileName, creates that directory, and places viewer.sh and viewer.log inside it. Nothing in the test removes the directory afterwards, so each run probably leaves one behind. Because the log only appears once the stub viewer writes it, the polling loop has to guard with File.Exists(log) before calling File.ReadAllText, or the read would throw while the viewer has not yet run. The directory adds nothing the test needs. Path.GetTempFileName gives each file its own unique name in the temp folder.

I'll take both the viewer and the log from Path.GetTempFileName. It creates the file empty, so the log exists from the start, and the loop can simply wait until ReadAllText returns something non-empty. The existing 50 iterations with 100 ms sleeps stay the same. The viewer file loses its .sh name, but the script is run through its shebang after chmod +x, so the extension shouldn't matter. Writing the script with File.WriteAllText overwrites the empty placeholder. The assertion still pins that the viewer receives exactly "EncHelp.chm" as its first argument.